The parameter keyword check only matches keywords in the exact case they are listed in, so values like "1 OR 1=1" or "1 UNION Select" get through while the lowercase forms are caught. Matching should ignore case. Separately, asking for a missing parameter with a maximum length crashes instead of returning null.

Both keyword loops over _keyWords, the boolean check near the top and the one in GetParamterAsString that throws "参数[...]值异常:", call IndexOf(s) with no comparison argument. That is a case-sensitive, culture-aware search. The keyword list is probably lowercase, so only lowercase input matches. Lowercasing the input first would allocate a new string on every check and still depend on culture. Passing StringComparison.OrdinalIgnoreCase to IndexOf makes the search ignore case in both places, and ordinal comparison keeps it independent of culture. The keyword list itself does not need to change.

GetParamterAsString(name, maxLength) reads param.Length without checking for null. The one-argument overload returns null for a missing parameter, so the two-argument form throws a NullReferenceException. I am adding a null guard so the null passes straight through. Tests should check that "OR" is rejected by Check, that "UNION Select" throws with the exact message, and that the missing-with-length case returns null.